Splitting a TIFF or PDF with chosen split positions (SelPages) can produce more output files than the page count divided by FileSize. The result array is sized by FileSize alone, so the split overruns it and fails. Splits at chosen positions should return every part written, with no empty slots.

Right now the TIFF split sizes `res` as the page count divided by FileSize, rounded up, and then fills one slot per file written, advancing `counter`. SelPages can cut a document into more pieces than that. With 7 pages, FileSize 1 and cuts at 2 and 5, the parts are 2, 3 and 2 pages long, so the count has nothing to do with FileSize. The old comment also says a FileSize of 0 throws at this point and the method returns null. The PDF split sizes `DestFiles` the same way and has the same fault.

Working out the exact number of parts in advance would mean copying the split logic. I'd rather allocate one slot per page, which is the most files a split can ever produce. Then I resize the array to `counter` in the TIFF split and to `cPage` in the PDF split once the loop ends, so the caller never sees trailing nulls. This also removes the division by FileSize from the sizing, so the zero case no longer throws there. A test should split a 7-page PDF and a 7-page TIFF at 2 and 5 and expect parts of 2, 3 and 2 pages.